The `NetworkUser` class spells out `UnityEngine.Texture2D` in full for the `photo` field and the `GetAvatar` return type. It already uses Unity types unqualified elsewhere, such as `ScriptableObject`, so this is inconsistent. Tidy it up for readability, with no change in behaviour.

`NetworkUser` derives from `ScriptableObject` without a namespace prefix, so the file probably already imports `UnityEngine`. Even so, the `photo` field and `GetAvatar()` name `UnityEngine.Texture2D` in full. That is just noise. I want to use the short `Texture2D` form in both places so the class reads the same throughout. I considered adding a using alias, but the namespace is probably already imported, so nothing new should be needed. I still want to confirm the import is actually there.

This is a cosmetic change. The type stays the same, and the field name `photo` stays the same. Serialized assets that reference the texture should therefore keep their data, and callers of `GetAvatar()` see the same signature. The one risk is ambiguity. If another namespace imported in this file also defines a `Texture2D`, the short name would not compile, so I need to check the file's usings. A check here only needs to show that the project still compiles and that existing `NetworkUser` assets still load their `photo`.